Several methods in PlayerPrefsDatabase use local variable names that do not match what they hold. The introduction-state value is called i_newPlayer, the serialized User is called isoLangAsString, and the subscription status object is called json even though it is not JSON until the last step. setUser even has a comment apologising for its name. Readers are misled. The locals should be named for what they contain, with no change in behaviour or in stored data.

Three methods have misleading locals. updateIntroductionState casts the IntroductionState.Flags value to an int and writes it under m_introductionStatePlayerPrefsKey, but calls that int i_newPlayer. setUser serializes the User with Serializer.Json.Get, passes the string to Debug.Log and stores it under m_userDataPlayerPrefsKey. The name isoLangAsString looks like a leftover from some language-setting code, and the first sentence of the comment above it exists only to explain the misnomer. Calling the object json suggests it is already a string.

I will rename the locals to stateValue, userAsString and status and leave everything else alone. The public method signatures, the PlayerPrefs keys and the serialization calls stay exactly as they are, so callers and existing saved data are unaffected. In setUser, the part of the comment about the misleading name becomes obsolete, so I will cut it down to the remaining note that the serialized user is logged in full. That sentence still describes what the code does after the rename. I should check that none of the new names shadows a field or another name in scope. The class seems to prefix its fields with m_, so a clash is unlikely, but it is worth a look.

Nothing else needs to change with this. Because behaviour is meant to be identical, a test should show that setUser, updateIntroductionState and updateSubscription still write the same values under the same keys. Reading them back should give the same User, Flags and SubscriptionStatus as before.